When the Windows session is locked, unlocked or switched, the Direct3D display can lose its device. The current recovery only rebuilds the graphics and does not draw the image again, so the window can stay blank until something else sets a new image. If the device is still lost during recovery, the recovery can run again and again. Copying an image into a texture also does not reliably release its surface, device context and Graphics object when drawing fails. After a session switch or device loss, the display should come back showing the current image, and it should give up cleanly if the device stays lost.

Today the catch for SlimDX exceptions checks for DeviceLost, DeviceNotReset, DeviceHung or DeviceRemoved, unless ignoreExceptions is set, and then just calls initGraphics. Nothing draws the current image again, so the screen stays empty until the next update. The obvious fix is to call setImage(this.image) after a successful initGraphics, which the bool it returns allows. But setImage can fail the same way if the device is still lost, land in this same catch, and call initGraphics and setImage again, recursing for as long as the device is gone. I'll guard it with a recovering field: set it before the retry and clear it in a finally. The image is then set again only once, and a device that stays lost ends there instead of looping. I'll add a short comment saying so.

Session switches are a common cause of device loss, so I also want to react to them directly and not wait for the next draw call to throw. I'll subscribe to Microsoft.Win32.SystemEvents.SessionSwitch in the init path right after its call to Disconnect, and unsubscribe in Disconnect. Because init always calls Disconnect first, re-initialising never stacks handlers, and a disconnected display holds no static event reference that would keep it alive. The SystemEvents_SessionSwitch handler still has to be written. It should probably act on unlock or console-connect events and reuse the same guarded reinit-and-redraw path.

copyImageToTexture gets the surface and a Graphics but never disposes them, and if DrawImage throws, ReleaseDC is skipped and the surface stays locked. I'll dispose both with using blocks and release the DC in a finally. A test should check that a device-lost exception during recovery leads to one reinit attempt and no more. It should also check that repeated initialisation leaves exactly one session-switch subscription, and none after Disconnect.